The old-player daily special offer in the daily shop has no proper home in the game data. Its table is not loaded with the other shop tables, so the offer panel and its buy button cannot reliably read the offer row from the shared game data. The offer's row id is also kept apart from that data. The table should load with the rest of the shop data and be reachable from the game data object, with the offer id defined alongside it.

The game data class already exposes each shop table, such as Shop_Dailyshop, Shop_DiamondsSale and Shop_GoldsSale, as a property with a private setter. It fills them in one init block through Global.gApp.gResMgr.LoadGameDataN with the asset name. I will give the old-player offer table the same treatment: a Shop_DailyOld property, loaded as "DYShop_DailyOld" right after the daily shop table. The offer panel and the buy flow already reach it through Global.gApp.gGameData, so they need nothing new beyond that property. The row id currently comes from PribeLorData. I will define it here as a constant next to the table, set to 1, and point both UI callers at it. That keeps the table and the single row it offers together. The old constant in PribeLorData probably becomes unused, so it still needs a look and maybe removal.

The table's Get does a binary search and returns null for a missing id. Neither UI caller guards against that. InitOnce and the item init both dereference the row straight away. So the asset must exist under that exact name and hold a row with id 1, with rows sorted by id. A test should pin that, after load, Shop_DailyOld.Get with the constant returns a row. Its content and package should each split on '|' into two numeric parts, because the UI and DailyShopSpecialFirstBuy parse them that way.